In the advanced matching dialog, ticking or unticking the transform or rescaling box changes the shared global setting at once. Cancel and the window's close box do not undo it, so a user who changes a box and then backs out still has the new setting in effect everywhere else in the program. Backing out of the dialog should leave both settings as they were when it opened, and OK should keep the user's choices. This matters because users expect Cancel to discard changes, and a setting that changes silently spoils later matching runs.

Right now the dialog edits the static flags CPanSysGlobalData.bTransform and bScaling directly from the check boxes' CheckedChanged handlers, and OK copies those flags into lpAutoInput. The Shown handler loads the boxes from the flags, with bIsManuallyChanged guarding against writing back while it does so. No code on the close path touches the flags. The summary comments on the handlers even say that Cancel does not restore them. So whatever the user toggles stays in the global state, whichever button ends the dialog.

One fix would be to stop writing the statics from the handlers and write them only on OK. But the class comment and the handler comments make it clear that the instant write is intended, so that every instance sees the change at once. I am not sure what else reads these flags while the dialog is open, and changing that timing could break it. The smaller change keeps the live write and records the values when the dialog opens. I will add two fields, bShownTransform and bShownScaling, and fill them in CFrmAutoAdvanced_Shown before the boxes are set. I will also add a FormClosed handler that puts both flags back whenever DialogResult is not OK. FormClosed with a check on DialogResult covers Cancel, the close box and a plain Close() call all at once. I do not have to find each exit path. OK keeps the flags because its DialogResult is OK.

Edge cases: the snapshot has to come from the statics as they are at Shown time, not from the boxes, because the boxes are only set from the statics in the same handler. Each opening takes a fresh snapshot, so cancelling after an earlier accepted OK goes back to the accepted values. I still need to check that btn_OK really ends with DialogResult.OK, whether by its DialogResult property or by setting it in its handler. If it does not, the restore would also undo accepted changes. I will also update the class summary and both handler comments so they describe the new rule.

The test should open the advanced dialog from the auto-match form with the adaptive method selected. It should untick rescaling and press Cancel, then open the dialog again, tick transform and close it with the close box. After that it should assert that bScaling is still true and bTransform is still false. Folding this into the existing bad-start test keeps the same setup and checks both the Cancel path and the close-box path.